The criteria comparison enum's equality member is being renamed from Equal to Equals, and this module still uses the old name. That leaves it out of step with the rest of the solution. The journal/month period-existence lookup should build its equality filters against the renamed member.

This method loops over the jmouv keys. For each key it builds an AND of two equality comparisons, one on the code journal property and one on the month-year property. It adds each AND to a list so that existing periods can be fetched in one OR query. Both comparisons still use ComparisonOperator.Equal. The operator member is being renamed to Equals across the other Maestria helpers, in the EC_No lookups and in the JO_Num/JM_Date checks. So this reference has to follow, or it probably stops compiling once the old member is gone.

I am only switching the member name, so the meaning of the filter stays the same. I am not touching the property-name constants or the way the OR-of-ANDs is built. I could keep Equal as an alias in the enum, but that would leave two names for one operator, so I prefer to migrate every caller. Other callers of ComparisonOperator.Equal elsewhere in the project still need a look. A test should confirm that a known journal/month pair still matches its existing period row.